Opening a payment means from the cashier history gets editability backwards. Users who hold the "Edit payment means (Server Explorer)" permission on the server see it read-only, and users without that permission can edit it. It should be editable only for users with that permission.

The handler first checks the view permission, then computes canEdit with PermissionsUtils.Check("Edit payment means (Server Explorer)", server). It passes canEdit straight into the OpenPaymentMeansActionLogic constructor after operation.PaymentMeansId. The behaviour we see is inverted, so that constructor argument is most likely a read-only flag, not an editable flag. I still need to confirm that against the constructor's signature. The smallest fix is to pass !canEdit at this call site. I would rather not rename or flip the parameter inside OpenPaymentMeansActionLogic, because other callers probably rely on its current meaning and would silently invert too.

I should check the other callers of that constructor to see whether they make the same mistake. A test should pin down both cases: with the edit permission granted, the payment means opens editable. With it denied, but viewing allowed, it opens read-only.